Lookups of the default folder location walk the organization structure from a given org key up through its parents. If another thread assigns the structure again while a walk is running, the walk can read tables that are half cleared or half refilled. It can then stop early and return 0, or return a wrong key, even though the data is complete before and after. Lookups should always see a whole structure: either the one before a reassignment or the one after it. Callers assign the structure from other threads, so these wrong results are intermittent and hard to trace.

Today the walk starts at aOrgStructureKey and runs a Select on the ORG_STRUCTURE table of mOrganizationStructure for the current key. If the key has no row, it stops and returns 0. If the row's DEFAULT_FOLDER_LOCATION_KEY is not null and parses to more than 0, it returns that value. Otherwise it moves to PARENT_ORG_STRUCTURE_KEY, or stops if there is no parent. None of this takes a lock. The setter already locks lockObject while it clears and refills the structure, so the two can interleave. A Select that runs mid-refill can miss a row, or find a parent whose own row is not back yet, and the walk ends with 0.

I could take a local reference to mOrganizationStructure at the start. That does not help, because the setter works on the data in place rather than swapping in a new object, so the reference would point at the same tables being rewritten. Building a fresh copy in the setter and swapping it in would be a larger change to the setter. Taking the same lockObject around the whole walk is the smallest fix, and it matches what the setter already does. Locking each individual Select is not enough either: the walk must see one consistent structure from the first row to the last parent.

Every exit from the walk has to stay inside the lock: the break on an unknown key, the break when there is no parent, and the normal end when isDone is set. A lock block releases the lock on every one of these exits, and also if decimal.Parse throws. The return of defaultFolderLocationKey can stay after the lock, because it only reads a local variable. I still need to check whether other readers of the structure in this class walk it without the lock. Those would need the same treatment.

The test should start a task that assigns the same org back to the finder many times. While that task runs, it should keep asserting that DetermineClosestFilmRoom(3, org) returns 500. I still need to check whether DetermineClosestFilmRoom goes through this walk or through its own lookup, and lock that one too if it is separate. The existing checks stay as they are: the single lookups, and the ArgumentException on a DataSet with the wrong name.